The project no longer builds against the current layer-manager and text-layout APIs. Callers still ask for the current layer with an explicit null and hand the readable-direction helper a vector it now fills itself. Calls need updating so everything compiles again, with unchanged layer lookup and text rotation.

Right now this file gets the active layer with LagenMgr.Lage(null) and casts it to int. LesbareTextdrehung passes a default-initialised hilfsvektor into LesbareRichtungEV as an `in` argument. Both calls fail to compile because the helpers' signatures changed. The parameterless Lage() is probably the intended way to ask for the current layer. The third parameter of LesbareRichtungEV is probably now an `out` that the method writes. I switch the argument to `out hilfsvektor`. The `= default` initialiser becomes redundant but does no harm. I also call Lage() without arguments rather than keeping a null, which might no longer resolve.

The same Lage(null) pattern needs fixing at every caller. Other spots also need care: the Bool.@false uses now need Bool._false, and the toolbar handler that calls the [Experimental] GeradenAusIfcExtrahieren needs the diagnostic suppressed around it. Tests should check that LesbareTextdrehung still returns the same angle and schreibrichtungUmgekehrt for lines in every quadrant, and that Lage() returns the same layer as the old null call.